Drawing and easing calls across the form code are cluttered with explicit (long) and (float) casts on values that the target parameters already accept without them. This makes the arithmetic hard to read and review. The wanted outcome is call sites that pass these values plainly, with exactly the same numbers drawn and the same easing results.

In this file, two calls carry such casts. The score line passes (long)@base2[1] to ext.util.Lib.DrawCommaNum. @base2[0] is used as an index into data.Spot.SCR_LIST, so the array is probably int and the value widens to long on its own. The state-0 count-up passes (long)anime to kairo.unity.graph.Graph.Easing beside 0L, 10L and the long from seasonInfo.GetValue(rnkInd). Dropping both casts should compile to the same thing. The other form files get the same cleanup for their (float) and (long) arguments to DrawNumImage, DrawSeb, GetRatio and Easing.

The one real risk is overload resolution. If DrawCommaNum or Easing had an int overload, an uncast argument could bind to it and silently change precision or rounding. For Easing, the other long literals should still force the long overload over any int or float one. DrawCommaNum's overloads still need a look. A test should pin down that the eased value after 10 frames equals GetValue(rnkInd) and that the comma-formatted score text is unchanged.